When an order item has pending quantity and products may be accepted without stock, the pending total's share of IPI and tax substitution (ValorSubstituicao) comes out wrong. It should be the item's per-unit tax times the pending quantity, so that pending totals reflect the taxes actually owed.

Right now, when ACEITAR_PRODUTO_SEM_ESTOQUE is "S", the code adds item.PrecoPendenciaTotal to totalPendente. It then adds the item's ValorIPI and ValorSubstituicao, each truncated to three decimals, divided by QuantidadePendente and multiplied by QuantidadeSolicitada. Those two taxes are totals for the whole item, so dividing by the pending quantity does not give a per-unit value. Scaling by the requested quantity then charges tax on units that are not pending. The result is a pending tax share that grows as fewer units are pending, which is backwards. The fix is to divide by item.Quantidade to get the unit tax and multiply by item.QuantidadePendente. I keep the same three-decimal truncation pattern so rounding matches the rest of this block, and I update the comment to say the same.

One edge case goes away: the old division depended on QuantidadePendente being non-zero. The new one depends on Quantidade being non-zero, and a line item probably always has a positive quantity, but that is worth checking. A test should take an item with, say, Quantidade 10, QuantidadePendente 4 and known IPI and substitution values, and assert that totalPendente adds exactly four-tenths of each tax, truncated to three decimals.